In this panel, the rewarded video button misbehaves. If the player presses it several times, the ad load and failure handlers are subscribed again on each press, so one ad event fires the handlers several times. After a load failure, the handlers stay attached and the button stays in its loading state. If the player closes the panel while an ad is still loading, the five-second timeout still fires and puts an error panel over a panel that is already closed. Each press should produce at most one reaction. Failures and closing should both leave the button in a clean "watch rewarded" state.

Today, pressing the rewarded button sets the state to "loadingVideo" and schedules ChangeRewardedState with LeanTween.delayedCall after 5 seconds. It then adds HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoLoaded to the rewardBasedVideo events and requests a video. Nothing removes an earlier subscription first, so repeated presses stack them. HandleRewardBasedVideoFailedToLoad only calls OnRewardedFailedToPlay: it neither unsubscribes nor resets the state. The timeout runs later, still sees "loadingVideo", and shows ErrorPanelController on top. ChangeRewardedState removes only the loaded handler. The close path removes both handlers but leaves the state at "loadingVideo", and that state is exactly what the pending timeout checks.

I remove each handler right before adding it. In C#, removing a delegate that is not subscribed does nothing, so the press path always ends with exactly one subscription. The failure handler detaches both handlers and resets the state to "watchRewarded" before it calls OnRewardedFailedToPlay, so the later timeout stays silent. ChangeRewardedState now also removes the failure handler. On close, I set "watchRewarded" after unsubscribing, which disarms the timeout.

I could instead keep the LeanTween id and cancel the timer. Resetting the state is simpler, and it is the guard ChangeRewardedState already checks. The sibling panels need the same fixes so they stay consistent. The button state looks shared across panels, so resetting it on close could probably affect another panel with a pending load; that needs a look. Tests should cover three cases. After two presses, one loaded event runs the handler once. After a failure, the timeout shows no second error. After closing mid-load, the timeout shows no error.